The scripted driver for scenes accepts commands like "set" and a default click-style call that invokes a public method on a component or object, but it has no way to inspect state. A script can press buttons and change values but cannot read anything back, so it cannot confirm that a click had the intended effect. I want a "get" command that takes a target and a dotted member path and prints the value. Vectors, colours and rotations should print as their component numbers in invariant culture, so script output stays readable and comparable.

Right now the command switch handles "set" and otherwise falls through to tikla, which finds its target inline. It takes the first scene object that has a component of the given type name, and otherwise uses nesne to find an object by name. Then it invokes the matching public instance method. Nothing returns a value to the caller. For a "get" command to address the same things a click addresses, it needs that same lookup. So I will pull the lookup out into a small helper, hedef_bul, and have both tikla and the new reader call it rather than copy the LINQ expression.

The reader, oku, splits the path on '.' and walks it member by member. At each step it tries a public field first and falls back to a property. If neither exists it throws an ArgumentException that names the type and the member, so a typo in a script gives a clear message and not a null reference. For output, Convert.ToString with the invariant culture covers numbers, strings and enums. Unity structs such as Vector3, Color or Quaternion would print through their own ToString, which rounds values. I will therefore treat any non-enum value type in the UnityEngine namespace specially and join its public instance fields in parentheses. I am assuming that field order follows declaration order, which probably holds for these structs. A null at the end prints as an empty string. A null in the middle of the path will throw from GetType, which I accept for now.

The new case reads parca[1] and parca[2], so it needs both arguments, the same as the click form. Tests should cover a plain numeric field, a nested path through a property, a Vector3 printed in invariant format, an enum printed by name, and an unknown member producing the ArgumentException text.